The freezer screen's stat boxes ("Money" and "Freezer Value") are placed with bare Y coordinates written inline. The title line sits at 64, the box background at 96 and the value text at 98. The tank screen and another screen repeat the same numbers for their own stat boxes. If the header layout is ever adjusted, each screen has to be edited by hand, and any one that is missed will look misaligned. I want the freezer screen's stat boxes to use the same shared header line positions as the other screens, so the header layout stays consistent everywhere.

Right now the freezer screen builds two stat indicators, one at half the window width minus 300 and one at half the width plus 300. Each has a "Stat Info" sprite background at Y 96, a title text at Y 64, and a live value text at Y 98. The tank screen uses the same three Y values for its Money and Tank Value boxes. Another screen uses them for its Money box, writing the background as 96.0f. Nothing ties these copies together, so they can drift apart as soon as one screen is touched.

I'll name the three header positions once, as c_Line1YPos for the title row, c_Line2BGYPos for the sprite background row and c_Line2YPos for the value text row. All three screens will refer to those names, and I'll do the same sweep on every screen at once. Keeping the background and the value text as separate constants matters. They differ by two pixels, probably so the text sits a little lower inside the box, and folding them into one value would shift the text. The X positions and the ±300 offsets are the same on every screen and can stay inline.

Where the constants are declared still needs a look. They have to be reachable from each screen class, so a shared base class or common static class is probably the right place. Their values must be exactly 64, 96 and 98 so nothing moves. In the other screen I'll also swap its hard-coded 64 and 32 window padding for spacing-times-(count minus one) expressions. That one is a related tidy-up rather than part of the header change.

There is no behaviour to change, so the check is visual and numeric. A test or quick assertion should pin the three constants to 64, 96 and 98. The freezer, tank and other screens should then render their headers at the same pixel positions as before, with the titles reading "Money" and "Freezer Value" on the freezer screen unchanged.